The AI sensing code compares `currentStance` against bare numbers such as 0, 7, 10 and 11. This makes the landing and attack rules hard to read and easy to break if stance numbering changes. Other scripts already refer to stances by name. This file should do the same: every stance check should read by meaning, and the AI should behave exactly as it does now.

In `CheckLandingSafe`, the feeler skips the landing logic while the body is in stance 10 or 11, the flip stances. When `LandingClear(10)` passes, it checks the same pair again before calling `StopFlight`. When the landing is not clear, a flyer in stance 7 flaps once in place. `MyAttack` attacks only from stance 0. Elsewhere the code already uses `SteadyBeetCon.STANCE_PLUNGE`, `STANCE_ROCKET` and `STANCE_RUSH`, so named stance constants on `SteadyBeetCon` are the established pattern. I'll map each number to its existing name: 0 to `STANCE_STANDING`, 7 to `STANCE_AIRBORNE`, 10 to `STANCE_FLIP_UP` and 11 to `STANCE_FLIP_DOWN`. That matches how the sibling feelers and bot script name these values. This is cleaner than a local enum or private constants, which would duplicate the source of truth.

I'll leave the `10` passed to `LandingClear` alone, because it is an argument to that call and not a stance comparison. The only risk is that a constant's value differs from the number it replaces. I should check the declarations in `SteadyBeetCon`, especially that FLIP_UP is 10 and FLIP_DOWN is 11, since swapping those two wouldn't fail to compile. Overriding `MyAttack` implementations and the other scripts that still use raw stance or head numbers need the same treatment. A test should confirm that landing, flapping and attack gating happen in the same stances as before.